We are starting to group the attribute checks by feature class into child namespaces under S57Lib.S57CheckedAttribute, named after the class they check (SBDARE is the first). Once such a namespace shares its name with an S-57 object class, bare class names in the existing checks no longer resolve to the object type, and the library stops building. The existing checks, including this M_SDAT-aware one, must compile again and behave exactly as they do now.

This check runs inside namespace S57Lib.S57CheckedAttribute. It returns null when the object is itself an M_SDAT. For a line it collects the valid area M_SDATs from S57Tree.M_SDATS that the line crosses. For an area it collects those it overlaps or covers. Each of these places uses the bare name M_SDAT, which today resolves through the using of S57Lib.S57Objects. Once a child namespace with the same name exists under S57Lib.S57CheckedAttribute, C# looks in the enclosing namespace before the usings. The bare name then binds to the namespace, and the `is` test and the foreach variable type stop compiling.

I could rename the new namespaces or add a using alias in each file. Both are worse than writing S57Objects.M_SDAT at the few places that need it. Inside S57Lib.S57CheckedAttribute, S57Objects resolves to S57Lib.S57Objects, and it is the same form the new SBDARE check and the other touched checks use for M_COVR, M_VDAT and MORFAC. The static using of S57Object stays, and PRIM.A resolves from S57Lib.Object.Feature, not from that static using. I am also dropping the explicit System, System.Collections.Generic and System.Linq usings. That only works if the project supplies them globally, probably through implicit or global usings, and I still need to confirm that. Otherwise Where and List stop resolving.

Other checks that name a class which gets a namespace need the same treatment, so I will check each one as those namespaces land. No logic changes. A regression test should pin down three things: an M_SDAT object still yields null; a line feature crossing a valid area M_SDAT still lists it among the FRIDs; an area feature overlapping or covering one still lists it.